The stream-type values this code uses (Corporate, Plant, Facility) no longer match the current StreamTypeEnum, which now has members such as Tax, Rev, Exp, Shr and None. Default deck selection should pick decks using the current stream types. Corporate-style defaults should follow the Tax type, and the extra 14/15 deck types should go to Rev and Exp streams. Otherwise the defaults build on names that have gone.

Today the default-deck builder takes the WorkList decks. When pStreamType is Corporate, it keeps only decks whose StreamCategoryId equals Corporate and orders them by DeckSequence. For any other type, it adds decks whose category matches the stream type. Plant and Facility streams also get any deck of DeckTypeId 14 or 15. Other parts of the project now switch on Rev, Exp and Shr, and check for None. The deck type names have moved to forms like Deck_Price and Deck_Energy_Factor, so this code refers to enum members that no longer fit the scheme.

The smallest consistent fix is to keep the same logic and remap the names. Tax takes over the corporate-only, sequence-ordered path. Rev and Exp take over the Plant/Facility exception for deck types 14 and 15. I'll leave the raw 14 and 15 literals alone rather than guess which renamed DeckTypesEnum members they now are. The comments still say "Corporate" and "Plant and Facility" and probably need a look. A test should check that a Tax stream gets only Tax-category decks in DeckSequence order. It should also check that Rev and Exp streams pick up type 14/15 decks from other categories, while Shr does not.